Some names in the communication worker dialogue mislead the reader. The form's own Load and FormClosing handlers are named as if they belonged to the BackgroundWorker, and the parameters of the translation lookup helper use message-style names. This is a naming cleanup only, with no change in behaviour. The goal is that each name says what it refers to, so the dialogue is easier to read and maintain.

In CommunicationWorkerDialogue, the handlers wired to the form's own FormClosing and Load events are called Worker_FormClosing and Worker_Load. The class also has a BackgroundWorker field named worker, and its events are probably handled by other Worker_* methods, so the prefix suggests these two belong to it. They don't. I want to name them after the form, CommunicationWorkerDialogue_FormClosing and CommunicationWorkerDialogue_Load, which follows the usual WinForms control_Event pattern. The subscriptions in the layout setup then need the new names. The closing handler still sets e.Cancel from worker.IsBusy, and the load handler keeps its ITranslationSource check, so behaviour is unchanged.

GetText takes msgName and msgTxt and passes the first to translator.TryGetText("Worker", …). The first value is a lookup key and the second is the English fallback, so code and defaultText describe them better. The helper is private, so only calls inside this class can be affected, and they are positional, so a rename cannot break them. The same pass also cleans up neighbouring names: Worker_RegisterUnsentMessages becomes Worker_SendUnsentMessages to match SendUnsentMessages, lineWidth1/2 become fontALineWidth/fontBLineWidth, and the DebugDelay summary stops claiming a fixed 2.5 s. A test needs to pin down nothing new beyond that the form still refuses to close while the worker is busy and still loads translations when the owner provides them.